The communicator file does not build: its imports treat READERSETUP, EventStateValue and EventStateValue.DCDSite as namespaces, though they are probably types whose members the code uses unqualified. Refresh should also be callable with just a command, reloading only when asked or when no map exists yet.

The file imports GalleLin.Communicators.DcdCommunicator.Driver.READERSETUP, GalleLin.Common.EventStateValue and GalleLin.Common.EventStateValue.DCDSite with plain using directives. These names are probably classes holding constants and nested types, not namespaces, so the plain directives fail to compile and the short names used in the body do not resolve. Switching them to using static brings their members and nested types into scope without touching every reference. Another file already imports DCDSite the same way, so this matches how the project now reads those values. Prefixing each use with the type name would also work, but it is noisier and diverges from that file.

Refresh(cmndMsg, reload) already reloads when reload is true or map is null. Giving reload a default of false lets new callers, such as the handlers built on DCDObject, pass only the command. Existing callers that pass reload keep their behaviour. A test should confirm the project builds, that Refresh(cmndMsg) builds the map on first call, and that a later call without reload keeps the same map.